The roof partial dialog code is hard to follow because many locals carry meaningless names: r6, eqRay, eqRay2 and eqRay3 for the directions and rays that build the partial-roof footprint, and longArrayW2 or partialRoof2/3/4 in the wall re-insertion, wall creation, building scan and style-editing routines. A reader cannot tell which array holds the new walls and which holds the old ones, or which ray is the depth side and which closes back to the reference line. Please give these locals names that say what they hold, with no change in behaviour.

This is a rename-only cleanup inside one form class under Beaver.Forms.Roof. In the roof computation, r6 is the unit depth direction. It comes from dbAngle converted to radians with the sign flipped, is multiplied through mMatrix and is then normalized. eqRay starts on the reference line at the dbPos offset and runs along that direction for dbDepth times 0.01. eqRay2 is the width side, turned +90° in XY and dbWidth times 0.01 long. eqRay3 runs back against the depth direction and is clipped to mRefline when InterSectionTwoRays returns a point. The comments already describe each of these roles, but the names do not carry them. So I'll call them depthDir, depthRay, widthRay and closingRay. Because each name now says what it holds, the RoofPartialBase constructor calls read as "depth ray plus closing ray" for the EX partial and "width ray plus offset origin" for the verge/hip partial.

In the wall re-insertion loop, longArrayW holds the buffer's 41010 nodes, which are the placeholder walls. longArrayW2 holds the project tree's 41010 nodes under mRoofStyleID, which are the old walls. The loop pairs them by index, inserts each old wall into the placeholder's parent container and restores its matrix, then deletes the placeholder. Mixing up the two arrays there would corrupt the result, so I'll name them newWallIDs and oldWallIDs. Every use has to move consistently. The parent lookup and the delete use the new IDs. NODE_GetMatrix and the BOUGH_InsertNode source use the old IDs. The loop bound keeps its existing form, running while i is below both counts.

I'll rename the other routines the same way, from what each call fetches. The 80121 children of a client element become sectionIDs. The 41010 walls under another building's first client become wallIDs. The partials fetched by NUMBER become partialIDs, and the last element is still picked via Count - 1. In the style-editing branch, partialRoof2/3/4 become exPartial, hipPartial and vergePartial to match mExStyle, mHipStyle and mVergeStyle.

I'm deliberately leaving the outer longArrayW in those methods alone, because it is declared outside the renamed scope and is used elsewhere. The vecXYZ intersection result and the unrelated matrix temporaries also stay as they are. Renaming every local in the file would spread the change wider than the goal needs. I also won't touch any logic, not even the odd spelling in GetAttibuteDouble or wallHight, since those names may be used outside this file and would need a separate look.

The main risk is shadowing or collision. The new names must not clash with existing locals or fields in the same method. sectionIDs, for example, has to differ from the sectionID in the building scan, and it does, since the two sit in different methods and differ by a letter. widthRay.Org and widthRay.Dir must replace every eqRay2 reference, including the org computation. The compiler will catch any reference I miss, and nothing here has to change in other files.

For testing, behaviour should be identical. A check that computes a partial roof for a fixed angle, depth, width and position and compares the resulting buffer geometry before and after would pin this down. So would a check that re-inserting walls still pairs old walls with placeholders by index and deletes the placeholders.